Tidy up small readability problems in the AvaTax business code without changing behaviour. The address-validation code has a misspelled variable name, sapCompANYInfo, and uses string interpolation on values that need none: a plain message and a single ToString call. These distract readers and suggest formatting that isn't there. The cleanup should leave results, messages and the stored request text exactly as they are now.

In the business-partner addresses method, the company info returned by SapCompanyInfoGetDIServer is held in a variable spelled sapCompANYInfo, and then passed to BusinessPartnerAddressesGet. I am renaming it to sapCompanyInfo. It is a local variable, so only those two uses change. In the validation routine, item.JsonReq is set to an interpolated string that wraps nothing but avataxResponse.address.ToString(). The "No valid address returned from Avalara" result is also interpolated, though it contains no placeholders. Both can become plain expressions. The values stay identical: interpolating a single string-valued expression yields that same string, and a literal with no holes is the literal.

This belongs to a wider naming pass over other files in the same namespace, so I am not restructuring anything here. The error-marking logic for messages stays as it is. No new test is strictly needed. An existing one that checks JsonReq and the empty-validatedAddresses Result text should still pass unchanged.